Buying a bee pack relies on hard-coded numeric offsets to choose the store item and the success message text. If the store item list or the language strings are reordered, the wrong pack can be bought or the wrong text shown. Each pack should always map to its own item and message.

Right now BuyItem casts 13 + index straight to InAppPurchaseItem, and NotifyUserHaveBought shows string 324 + index. The comment above the purchase call admits this only works if items 13 onward line up one-to-one with the packs. Nothing ties 13 to a named enum member, and nothing ties 324 to the pack order. Inserting a store item or moving a string breaks both without any warning. I will base the purchase on (int)InAppPurchaseItem.BeePackBig plus index, so the enum names where the packs start. The enum still has to list the bee packs in the same order as the UI indices, so that stale comment needs a look. For the message, arithmetic on string ids has no enum to anchor it, so an explicit per-pack array (titleIds) is clearer than another base constant.

An index past the end of titleIds would throw rather than quietly show an unrelated string. The array's length has to match the number of packs. The booster reward code elsewhere gets the same treatment for its UISuccessfullType offset, anchoring it on Turnover. Its name-string offset (343 + booster) stays arithmetic and still assumes BoosterType order. A test should check that each pack index resolves to the expected InAppPurchaseItem and to the expected message string id.